When a claim's area is added, any failure from the base game is turned into success as long as some existing claim allows nesting. One result is that a second, non-adjacent area of a subclaim is accepted when it should be refused. Only overlap failures should be forgiven. Adjacency and other errors should reach the player unchanged. Claim-limit results should be touched only when nested-claim limits are meant to be ignored. Load-claim context should be popped only for load commands.

Right now the postfix loops over allClaims and flips __result to success at the first existing claim for which IsNestedAreaAllowed holds. It never checks what kind of error the base game returned. So a NotAdjacent refusal gets overridden just like an overlap refusal, and that is how the "Sheds" subclaim ends up with two separate areas. The fix is to check whether the original result is an overlap error before the loop. I'll use a case-insensitive "overlap" match on __result.ToString(), and skip every existing claim when it isn't one, so the original error stands. Reading the enum value by name would be stricter, but a string match tolerates variations in naming. I still need to confirm the real values contain "overlap".

Two nearby spots are too broad in the same way. The claim-limit result rewriter should return early unless ShouldIgnoreNestedClaimLimits() is true. The command postfix pops the load-claim context whenever IsInLoadClaim is set. It should also require IsLoadCommandInvocation(__args), so an unrelated command can't unbalance the stack. The test should assert that adding a separate area to Sheds gives "[error] Cannot add this area: NotAdjacent" and that Sheds keeps a single area.